Telegram login payloads whose auth_date arrives as a string instead of a number currently skip the age check entirely, so stale logins are accepted. Numeric text should be treated the same as a number, so expired data is rejected however auth_date is sent.

In TelegramLoginVerifier, the age check runs only after the hash matches. It reads auth_date from the payload through a switch. That switch accepts a JsonElement of kind Number that fits in an Int64, or a boxed long or int. Anything else becomes null, and the check is skipped. Widget and redirect callers probably send auth_date as a quoted string, either a JSON string element or a plain string, so such payloads never hit the expiry branch. I'll add two arms to the switch: one for a JsonElement of kind String, and one for a plain string. Both parse with long.TryParse using NumberStyles.Integer and CultureInfo.InvariantCulture, so the result doesn't depend on the server's locale. Non-numeric text still falls through to null, which keeps the rule that a non-integer auth_date skips the check. I'll update the comment to say this.

The file may need a System.Globalization import; that still needs a look. The test should sign a payload whose auth_date is a serialized string of now minus 600. It should assert that Verify with a 300-second limit throws "Telegram login data is expired." The test file will need System.Text.Json for SerializeToElement.